The web view's script bridge answers every page the same way. Any loaded page can ask the app to open a URL in the system browser, either through a popup-style navigation or the "openinbrowser"/"openinbrowserwithcookie" commands, and can read the device and user identifiers through "getsysteminfo" and "getclientid". These actions and this data should only be available to pages from the app's own trusted sites. Requests from any other page should be ignored.

Right now the message handler switches on the command name and acts on it directly. In the popup branch, when `syntax` says `popup` is true, it calls `Windows.System.Launcher.LaunchUriAsync` with the requested URL. "getsysteminfo" builds a `JsonObjectNode` containing `DeviceId` and the culture. "getclientid" returns `DeviceId` and `UserId`. The two open-in-browser commands hand the URL to `PageController.LaunchUri`. None of these branches look at which page sent the request, even though the handler already has that page's `uri` available.

I plan to put a host gate at the top of each of those four branches, using a shared helper that I'm calling `IsAllowedHost`. It takes `uri?.Host`, so it has to treat a null host as not allowed. On failure the branch returns rather than breaks, so nothing later in the handler runs either. That probably also means no reply is sent back to the page, which still needs a look. I'm gating individual commands rather than the whole handler because the other commands probably have to keep working on any page. The helper and its list of trusted hosts still need writing or checking. Tests should cover three things: each gated command does nothing for a foreign host or a null `uri`, each one still works for an allowed host, and the ungated commands behave as they did before.